BOM type checks across the codebase compare `Bom.Type` against bare integers such as 0, 1, 2 and 4. A reader cannot tell which kind of bill each number means, and comments have to explain them. We want every such check to state its type by name (box, sheet, bag, prototype), so the rules stay readable and stay consistent across the code. Behaviour must not change.

In this view model, the product-compatibility check loads the BOM of the transaction's first live row and the first live BOM of the handler's product. It returns false when exactly one of the two is a sheet BOM. It does this by comparing `Type` with the literal 1 in four places. The same literal appears elsewhere for sheets: order typing, CQ row filtering, pallet-pattern parsing, trip rows, and the search filters. Those places also use 0 for box, 2 for bag and 4 for prototype. The magic number works, but its meaning lives only in comments.

I'm replacing each literal with a cast of the matching named `BomType` member, `(int)BomType.SHEET` here. `Type` is probably an int column, so the cast keeps the comparison and the EF query translation identical. Changing the column to the enum type would be a wider schema and model change. I have to confirm that the member values are exactly 0, 1, 2 and 4, because any mismatch would silently change filtering. The remaining files also need the same replacement. A test should pin the compatibility rule. Sheet against non-sheet, and sheet against a missing BOM, must both return false. Two sheets, or two non-sheets, must pass this check.